Rows loaded through the generated data classes do not behave consistently. Items returned by CustomColorApplication.SelectWithQuery, and the comment rows loaded for a custom color, still count as new records. Committing one after editing inserts a duplicate row instead of updating the existing one. Separately, the BindingListItems property on the comment and description wrappers can end up wrapping a null list if it is read before Items has been touched. Loaded rows should commit as updates, the way SelectOne already does, and BindingListItems should always show the actual items.

SelectWithQuery on CustomColorApplication runs the caller's query and links each row through Next. It fills Property from the columns and clears NeedsCommit, but it leaves IsNewRecord at its default. The doc comment says this outright: unlike SelectOne, committing a returned item takes the insert path. The loader further down for CustomColorComment behaves the same way, and its comment says committing one of those rows inserts a new row instead of updating. Any caller that loads, edits and commits therefore duplicates data. A row that came out of the database is not new, so each loop should set item.IsNewRecord=false as it fills the item, before the property assignments. That matches SelectOne. I set the flag directly on each item rather than adjusting the commit path, because the flag is what decides insert or update, and setting it keeps the change local to the loaders. The doc comment and the inline comment also need rewording so they no longer describe the insert behaviour as intended.

The second problem is in BindingListItems on the comment and description collection wrappers. They build the BindingListView from Property.Items, and that field stays null until the Items getter has run and created the list. Reading BindingListItems first wraps null, and the cached null-backed view is then kept for good. Passing the Items property instead of the backing field sends creation through the getter, which, going by the existing comment, builds the list when needed. The view then always wraps the same list that Items exposes. I should check the Items getters to confirm they really do lazy-create and don't have side effects that would be a problem here.

There are edge cases to keep in mind. The casts still unbox directly, so a NULL in an int column still throws; I'm not changing that. Rows pulled into a linked chain all get the flag, not only the head, because it is set inside the loop. I should also search for any other generated Select variants that skip IsNewRecord, and for callers that relied on the insert behaviour, for example to copy rows.

Tests should cover the following. An item from SelectWithQuery, and a loaded comment, report IsNewRecord false, and committing an edit issues an update, leaving the row count unchanged. Reading BindingListItems on a fresh wrapper, before touching Items, gives a non-null view over the same list Items returns.